The XML doc summaries on the HTTP site test classes begin with internal tracker references such as "Issue 7" or "Jobs 31, 32, 33 and 38". Those numbers mean nothing to someone reading the tests. Remove them so each summary just describes what the tests cover, and do it the same way in every test file.

In this file, two summaries open with tracker numbers. The one on StartSiteTests begins "Issue 7 over HTTP against the started site (./start.sh)", and the one on LoginApiSiteTests begins "Issue 5 over HTTP". The rest of each summary already says what is tested: the login page, the main frame behind the licence check, RightModule's redirects, the login API's answers and EvmetorAuthorize on the report API. So I drop the "Issue N" prefix and start with "Over HTTP". I leave the class names, attributes such as [Collection("Database")] and all test code as they are.

The same pattern shows up in the other test files, with "Job 89", "jobs 14-27", "(issue 11)" and the mobile site's "jobs 93-115". Those need the same treatment so the wording stays consistent. Where a parenthetical holds only a number, I remove the whole parenthetical rather than just the digits. Nothing here changes behaviour, so the only thing to check is that the project still builds cleanly with its XML doc comments.